Several test classes (ToolCatalogS3Tests, ToolCatalogTests, ParamsBufferTests, MMSharedReportTests) each carry their own private copy of the same small helper. It runs an INSERT against MMKatalog and returns the new row's identity. The copies are identical and fixed to one database. Any fix or a second target database means editing every class. These classes also use an older setup call for the shared test database connection. I want one shared insert helper in which the caller names the database. The tests should use the current connection setup, and each test's data and assertions should stay exactly as they are.

Right now each of these test classes defines a private shared Insert(sql, ParamArray values) As Integer. It appends "; SELECT SCOPE_IDENTITY()" to the statement, runs it through Execute with "MMKatalog" hard-wired as the database, and converts the result with CInt. The tests call this helper over and over to seed tblDimensioning, the translation tables, tblSTSAllocation, tblDocument and the machine tables. The class constructors call MMSharedCatalog.Connect() before any test runs. Execute is already called unqualified, so it probably comes from a shared helper module that the test project imports. That means the only per-class code in this area is the thin wrapper around it.

The problem is duplication plus a hidden assumption. Four classes have the same three lines, and every copy quietly picks MMKatalog. If the identity retrieval has to change, or a test needs to seed a different database, each copy has to be found and edited. The copies could also drift apart without anyone noticing.

My plan is to give Insert a home next to Execute, with the signature Insert(database, sql, ParamArray values) As Integer. It will keep the same body: append the identity select, call Execute, then CInt. I could pull the private copies up into a common base class for the tests instead. But Execute already lives as a shared free function, and putting Insert next to it keeps the call style the same, with no inheritance added to xUnit classes. Making the database the first argument, the same position it takes in Execute, makes each call site say which database it writes to. Then I remove the private copies and prefix every call with "MMKatalog". In this file that includes the nested call in M26_Step3ByLanguage, where the tblDocumentTranslation insert is an argument to the tblSTSAllocation insert. It also includes the loop in M26_Schema3Catalog, where Insert is called as a statement and its return value is thrown away. Both forms still work with a Function. I still need to confirm that no name named Insert is already in scope in the shared module, or an ambiguity could show up.

In the same pass I switch the constructors from MMSharedCatalog.Connect() to MMSharedStandIns.Connect(). The reason for the new name is unclear from these files, but it probably covers more than the catalog alone. I need to check that it connects MMKatalog the way the old call did, because every Insert here depends on that. The MMSharedReportTests constructor is not part of the edits I'm planning, so I still need to look at how that class connects.

A few edge cases matter. SCOPE_IDENTITY() returns a decimal, so the CInt has to stay inside the shared helper or callers will get an Object back. Values passed as DBNull.Value, as in NewTool's comment and STS1, have to reach Execute untouched through the ParamArray. And because the identity select is appended to the caller's SQL, callers must keep passing a single INSERT with no trailing semicolon.

This is a refactor, so the existing tests are the check. M25, M26, M30 and the report tests should seed the same rows and pass the same assertions. The IDs returned from the nested and chained inserts must still link the rows correctly: dimensioning to document, translation to STS allocation, and vendor and type to machine. If any foreign key ended up wrong, the joins in clsToolCatalog or clsParamsBuffer would come back empty and the tests would fail.